Several tests in the Tzf.Net test class set up a .fls conversion job in the same way. Each one writes a scan.fls file, takes the single command that TzfCreator.GetCommands returns for it, builds a creator, and subscribes an answer to OnFlsOptionEvent. That setup is copied into four tests. The duplication makes the tests harder to read, and any change to how a .fls job is prepared has to be repeated in every copy. The wanted outcome is one shared setup for these tests, while every test keeps its current behaviour and assertions.

Four tests open with the same three steps: OptionAnswersOfTheCallerAreUsedByTheHelper, CancelWhileTheHelperWaitsEndsWithoutRestart, UnRefStopsTheEvents and HelperLostTwiceEndsAsSlaveLost. Each one calls Write("scan.fls", "fls") and passes the result with mFolder to TzfCreator.GetCommands. It asserts that exactly one command comes back, passes that command to the existing Creator helper, and attaches a lambda to OnFlsOptionEvent. Only the lambda changes from test to test. One lambda counts calls and flips UseColor. One cancels with killTask. One calls UnRef. One kills the ConvertToTZFApp helper processes.

The class already has a Creator(command) helper, so the natural step is a second private helper that does the whole .fls preparation. It takes the answer delegate, of type OnFlsOptionRequestDelegate, and returns the creator with the delegate already attached. Some tests still need the command afterwards: OptionAnswersOfTheCallerAreUsedByTheHelper keeps its fls variable and the cancel test keeps command. The helper therefore hands the command back through an out parameter. Callers that don't need it can discard it with out _, which is what HelperLostTwiceEndsAsSlaveLost can do. I prefer this to returning a tuple or storing the command in a field. It keeps each test's local names exactly as they are, so the code further down each test stays the same.

Order matters. Today the handler is attached after Creator(command) and before StartImportAsync or StartImportSync is called. The helper must keep that order: create first, then subscribe, then return. That way no option request can arrive before the answer is in place. Some lambdas capture locals such as asked, so the counter still has to be declared before the call that passes the lambda. In the first test I have to move the declaration of asked ahead of the creator construction, because it currently sits after it.

Nothing outside this test class changes. The helper is private. Write, Creator, Done and mFolder keep their behaviour. The single-command assertion moves into the helper, so a job that yields more than one command still fails in the same way, only at a different line.

No new test is needed. The existing assertions already fix the behaviour in place: asked equals 1 together with Result.Ok, the cancel path ends without a restart, UnRef stops the events, and losing the helper twice ends as slave lost. If those assertions still hold, the refactor has kept each test doing what it did before.